The trace database's time axis cannot record anything: it has no way to take encoded sample values, and its internal queue is never created, so any use would fail. The trace database is now built alongside the wave database, so it needs a time axis that stores values and returns them in save order.

This class, which is probably the trace database's Time class, declares innerDataQueue but never initialises it, and nothing public writes to it or reads it back. So the time axis holds no data. TraceDataBaseService now creates its Time directly, with the key "time" and 0, takes its channels from the wave database and fills its triggers from wave.xml, so the time axis has to work on its own. I initialise the queue where it is declared. I add a SaveEncodedValue that appends an int, and a GetDatas that returns every value saved so far, in order, cast to decimal.

Channel has BeginSave and EndSave passes, a decode step through its signal's quantization, and an envelope. I am not copying those here. Time has no signal to decode against, and a simple record of every value is enough for now. Because nothing clears the queue, GetDatas keeps growing across passes. A test should check that a new instance returns an empty array without throwing. It should also check that saved values come back as decimals in the order they were saved.